When a locker path is subscribed a second time, the caller gets a contents collection that never receives live updates, because only the first subscription's collection is fed changes. The newest subscription for a locker and path should be the one that stays live. Disposing an older, superseded collection must not stop updates for the newer one or unsubscribe the path from the service.

Right now `_contentSubscriptions.TryAdd` keeps whichever subscription registered the key first. A repeat request for the same locker and path returns a collection to its caller, but changes keep going to the older one. The fix is to assign through the indexer, so the latest subscription replaces the entry. I prefer that over rejecting the duplicate or handing back the existing collection. Callers already expect their own fresh collection, and `_filesIndex.Track` still runs per collection.

Replacing the entry creates a problem on release. When the superseded collection is disposed, `ReleaseCollection` would queue `UnsubscribeFromPathUpdates` and cut off the newer subscriber's service updates. So I only run the background unsubscribe when `TryGetActiveCollectionForRelativePath` finds no remaining live collection for that locker and path. This relies on `RemoveCollection` removing the key only when it still maps to this subscription, and I need to check that, or it will drop the newer entry too.

Tests should cover two cases. First, subscribe twice, check that the second collection receives changes, then dispose the first and confirm the second still updates and no unsubscribe is issued. Second, dispose both and confirm the unsubscribe happens once.